The generated IFC4X3 type wrappers open with three namespace aliases. The names are opaque: AspNs_CAD_IS, AspNs_CAD_IS_44 and AspNs_CAD_IS_44_Tys. Only the last one is ever used. Anyone reading or reviewing these files has to work out what the aliases mean, and two of the imports are dead weight. The IfcTime4X3 wrapper and its sibling measure wrappers should import only the namespace they actually use, under a name that says what it is. The wrappers must keep compiling and behave exactly as they do now.

The IfcTime4X3 wrapper file imports Aspose.WrpGen.Interop and System. It also declares three aliases: AspNs_CAD_IS for Aspose.CAD.FileFormats.Ifc, AspNs_CAD_IS_44 for the IFC4X3 namespace, and AspNs_CAD_IS_44_Tys for IFC4X3.Types. Every function in the file refers to the wrapped type through the third alias. That covers the constructor ctor_000_IfcTime4X3, the Value getter and setter, the cast helpers btp_CastAs and btp_ReInterpretObj, btp_IsAssignable and btp_TypeOf. The first two aliases are never referenced here. The sibling files for IfcThermalConductivityMeasure4X3, IfcThermalAdmittanceMeasure4X3 and IfcThermodynamicTemperatureMeasure4X3 follow the same pattern.

There is no functional bug here. The need is readability. Anyone can decode the mangled alias names eventually, but "IS_44_Tys" tells a reader nothing. The two unused aliases add noise and could also trigger unused-using warnings. I want to collapse the three aliases into one alias for the Types namespace, named IFC4X3Types. Then every qualified reference reads as IFC4X3Types.IfcTime4X3, and the reader sees at a glance which namespace the type comes from.

I could also drop the alias entirely and write a plain using directive for Aspose.CAD.FileFormats.Ifc.IFC4X3.Types, referring to IfcTime4X3 unqualified. I'm keeping an alias anyway, for two reasons. These wrapper classes sit in a parallel namespace, WrpNs_...WrpNs_Types, and other parts of the project may well declare types with similar names. Explicit qualification keeps each cast and typeof unambiguous without me having to verify that nothing collides. An alias also keeps the edit mechanical: each reference swaps one prefix for another, and no method body changes shape.

The edge cases are mostly about name resolution. IFC4X3Types must not clash with any type or namespace already visible inside the wrapper namespace. That probably holds, but I still need to check before settling on the name. I also need to confirm that nothing in these files uses AspNs_CAD_IS or AspNs_CAD_IS_44. In the lines I'm touching, only the Types alias appears. If some other file in the set does use the broader aliases, dropping them there would break that file, so I have to inspect each file rather than assume they are all identical. The comments in the bodies should stay as they are. These include the notes on string marshaling in get_Value, the failure-code explanation in btp_ReInterpretObj, and the note that btp_TypeOf writes the Type object. They describe behaviour I'm not changing.

The same rename has to happen across the other IFC4X3 Types wrappers, including the thermal measure files and further files beyond these. Keeping them consistent matters more than any single file. A half-migrated set, with some files using the old aliases and some the new one, would be worse than either state.

Since behaviour is meant to be identical, the main check is that the project compiles with no new warnings. Beyond that, a small test through the exported entry points should pin down the wrapper contract. btp_TypeOf should still report the IfcTime4X3 type. btp_IsAssignable should return 1 for an IfcTime4X3 instance and 0 for an unrelated object. btp_CastAs should succeed on a matching instance. Constructing an object, setting Value to a string and reading it back should round-trip. Doing the same for one of the double-valued measure wrappers would cover the other shape of getter and setter.